The goat's jump code is hard to read because of its field names. `velocity` is not a velocity at all. It holds the vertical offset sampled from the animation curve. `indx` is the index of the jump point being targeted, and `normalize` is the fraction of the jump completed. Anyone tuning level 20, or reasoning about when the goat lands, pauses or slows, has to decode these names first.

Rename these fields so they say what they hold. Jump timing, arc shape, landing, point ownership and the level-20 pause, lever and slowdown must behave exactly as they do now. This is part of a wider naming cleanup across the scripts.

Today the jump coroutine works like this. It measures a 2D distance from the goat to `jumpPoints[indx]`, records the start position, and then each frame computes `normalize = (time) / (distance / speed)`. It evaluates `animationCurve` at that value into `velocity.y`, and sets the position to a 3D Lerp between start and target plus `velocity * distance * jumpHeight`. When the goat gets within `minDist` in 2D, or `normalize` reaches 1, it snaps to the target and handles the landing. It claims the point via `SetGoat`. It frees the previous point only if `isCyclic`, and then updates `currentPoint`. Landing on an index greater than 1 pauses the goat, index 3 sets the lever state, and index 4 drops speed to 1.5f.

The problem is naming, not behaviour. `velocity` suggests a per-frame displacement, but it is a lift vector whose x and z stay at the zero they were initialised with. Only y is written from the curve. Calling it `lift` matches how it is used: an arc offset added on top of the straight path. `normalize` reads like a verb. It is really jump progress in the 0..1 sense, though it can overshoot past 1 before the landing check clamps the position. `progress` says that. `indx` becomes `targetIndex`, because it is chosen in the free-point search as the point to jump to, and it is also what the index-2-and-above checks test. I'll drop the redundant parentheses around `time` while I'm there. The arithmetic stays the same.

I'm keeping this a pure rename instead of fixing the oddities the comments describe, such as time growing by speed and then being divided by distance over speed, or the mix of 2D distance with 3D Lerp. Changing either would alter jump duration and landing feel on existing levels, and that needs its own decision and tuning pass. The same rule applies to the hard-coded indices 3 and 4 for level 20. These fields are private and not serialized, so renaming them doesn't touch scene or prefab data. `jumpPoints`, `speed` and `animationCurve` keep their names, which keeps inspector values intact.

The sibling scripts get the same treatment. `HidingHander` becomes `HidingHandler`, and the shadowing local `startPos` in UIMove becomes `fromPos`. MarauderComponent's temp fields get meaningful names. HelicopterComponent switches from desant to landing. PalletController's `GetProducrionPoint` is now spelled `GetProductionPoint`. Because that is a public method on the producer, its declaration and any other callers must be renamed together, and I still need to check that `HidingHandler` has no subscribers outside UIMove. Goat's renamed fields are private, so nothing outside this class should break.

To verify, I'd play through a level with goats and confirm that jumps take the same time and follow the same arc. The goat should land exactly on the target point. Cyclic goats should still free their old point, while non-cyclic ones leave it occupied. On level 20, landing on points 2 and above should pause, point 3 should flip the lever, and point 4 should slow later jumps.